In the sign-in (签到) popup, the reward calculation uses a local variable named `isOn` to hold a day-based multiplier. It goes to 3 on day 12 for the enemy-military-merit reward, and to 5, 10 or 15 on days 6, 11 and 14 for the other reward. The name reads like a boolean toggle, so anyone changing the reward tiers is likely to misread it. The same logic appears twice, once for the display text and once for the actual grant. I want the naming to clearly express a multiplier in both places, with reward amounts staying exactly the same.

The popup computes sign-in rewards in two places. One is the loop that fills `numberTextArr[i].text` for each day's preview. The other is the claim path that adds `addNum` into `Data.Goods[arrs[1]]`. In both, when `arrs[1] == "1"` the reward is `10000 * Tools.GetEnemyJG()`, floored at `10000000 * isOn`, and `isOn` is 3 on day 12 (index 11 in the loop, `Data.signInDayNumber == 12` in the claim). Otherwise `isOn` is 5, 10 or 15 on days 6, 11 and 14. It scales `DataList.QiHunData[nJG] * NewEquipManager.GetValue("2")` when the key exists, and it also sets a floor of `1000 * isOn`.

The problem is only the name. `isOn` suggests an on/off flag, yet it holds an integer multiplier that feeds straight into arithmetic. I'm renaming it to `times`, which says what it is: how many times the base reward is paid. I considered pulling the multiplier lookup into a shared helper, since the two blocks duplicate each other. However, they key off different things (a zero-based loop index versus `Data.signInDayNumber`), so a shared helper would need an index conversion and would change behavior risk for no gain in this task. I'm keeping the edit to a pure rename.

Each declaration is scoped to its own `if`/`else` branch, so I have four separate locals. All four must be renamed consistently, and so must every use inside `Math.Max` and the `QiHunData` multiplication, or the file won't compile. Nothing outside these branches refers to the name, because it is block-local. The literals 1, 3, 5, 10, 15, 1000 and 10000000 stay untouched, as do the day comparisons and the comments.

Since behavior must not change, a test would check that the preview text and the granted amount are unchanged. It should compare before and after on a normal day, on days 6, 11, 12 and 14, and in the fallback case where `QiHunData` lacks `nJG` and the `1000 * times` floor applies. It should also confirm that the preview for each index still matches what the claim grants on the matching day.